Saving a business record uses an optimistic concurrency check on the MainActor timestamp, but the check only guards the MainActor and AccountingSystem updates. When the caller's timestamp is stale, those two updates are skipped, yet the BusinessActor update and the address writes that follow still run. Every column is overwritten with the stale caller's values, nulls included. The result is a half-applied save that silently clobbers another user's newer changes. A stale save should leave the whole business record and its address untouched. The same behaviour should hold in the SQL text kept alongside the C# command builder.

The save command is a single T-SQL batch built up in `_commandLine`. After defaulting `@RevDate` and opening a transaction, it tests whether a MainActor row exists for `@BusinessID` with `TS_MainActor = @TS_Business`. Inside that IF block it updates MainActor and then AccountingSystem's `CompanyName`. The block closes right there, so the long UPDATE BusinessActor runs unconditionally. So does the rest of the batch down to the address section, which updates Address when one exists for the actor and inserts a priority-1 row otherwise. Then `Commit tran` runs, and the optional eco-settings work after it.

The cause is simply where the `END` sits. The comment above the BusinessActor update even states that it runs whether or not the timestamp matched. On a conflict, the caller gets a record where the name-level fields are protected but every BusinessActor column and the address are overwritten from stale data. That is worse than either a full overwrite or a full skip, because the row no longer corresponds to any one user's save.

The fix I want is to move the `END` down, so the block closes after the address upsert and just before `Commit tran`. Everything from MainActor through Address then shares the same timestamp guard. I considered adding a separate timestamp check in front of the BusinessActor update, or around each later statement. But the MainActor update inside the block probably refreshes `TS_MainActor`, so a second check against `@TS_Business` later in the batch would fail even on a good save. One enclosing block avoids that and keeps a single decision point. Raising an error on mismatch would be a behaviour change beyond this task. The existing contract is silent skip, and I'm keeping it. I'm only widening what it covers.

Edge cases need care. Whatever runs after `Commit tran` stays outside the guard: the read-back of the result and the `@updateEcoSettings = 1` branch are not inside this block. I need to check whether the eco-settings update should also be guarded. I'll leave that to a separate look rather than fold it in, since it sits after the commit. The address branch uses lowercase `begin`/`end`, and moving the outer `END` past them must keep the nesting balanced. Statements between the BusinessActor update and the address section also end up inside the block now, which is intended. I should still confirm that none of them assume they run unconditionally, for example a first-time insert for a business with no MainActor row yet. If the MainActor row doesn't exist, the whole body is skipped too, as it already was for the first two updates.

Two places have to change. One is the C# string builder, where the literal `END` line moves and the comments are updated. The other is the literal SQL text kept further down in the file, which mirrors the batch and has to stay identical in structure. The comments above the IF and above the BusinessActor update also need rewording, so they no longer describe the old unconditional behaviour.

A test should save with a matching timestamp and confirm that MainActor, AccountingSystem, BusinessActor and Address all reflect the new values. It should then save with a stale `@TS_Business` and confirm none of those tables change. That includes no new Address row being inserted for an actor without one, and no BusinessActor columns being nulled out. It should also check that the batch still parses and commits cleanly in both paths.